The formatting check misreports the paragraph indent for documents whose body text uses a hanging (negative) first-line indent. The note then says the indent is "не задан" instead of giving the real value, or it quotes a later paragraph's indent instead of the first offending one. The note should always quote the first offending paragraph's actual indent, negative or not, so users can see what to fix.

Right now firstBodyIndent starts at -1 as a "nothing recorded yet" marker. For every body paragraph whose first-line indent is more than 6 pt away from 35.43, the code increments badIndent and stores firstLine if firstBodyIndent < 0. When it builds the "indent" note, it prints the value only when firstBodyIndent >= 0 and otherwise says "не задан". A hanging indent gives a negative firstLine, and a negative value is indistinguishable from the marker. So it never sticks: each later offending paragraph overwrites it. If all offenders are negative, the note wrongly says the indent is not set. If a non-negative offender comes later, that value is reported instead of the first one.

The fix is a marker that no real measurement can produce. NaN works: I test it with double.IsNaN both where the first value is captured and in the note. I prefer this to a separate boolean flag because it keeps a single variable and still lets zero and negative values through. A zero indent was already reported as "0 см", and that stays the same. A negative indent will now appear as a negative centimetre figure, and I should probably check that Num formats the minus sign sensibly. A test should cover a document where most body paragraphs have a hanging indent. It should check that the note quotes the first offender's value and does not say "не задан", and that a later, different offender does not replace that value.